Every time I open the advanced practice screen from home, it should start a fresh quiz. Today it keeps counters from the previous visit: the word count and other totals are not reset, so the score on the results page is wrong. Coming back from the results page or the alphabet chart should still keep the current word and score. At level 1, a letter chosen from the subset in upper case does not match the video tape, which only has lower-case letters. The first-letter value used when checking a new word can also be stale.

When the form activates and glbNoSetup is False, it runs SetupForm, clears txtEnter and sets glbNoSetup to True. It never calls SetupNewQuiz, so glbCounter, glbNumLettersSeen, glbTotalTimeElapsed and the item lists keep whatever the last visit left. Even where SetupNewQuiz is called, it resets glbCounter but not glbnumWordsCounter, so the words count keeps growing across quizzes. My fix is to call SetupNewQuiz right after SetupForm inside the same glbNoSetup guard, so a visit starts from zero. The guard stays as it is, because the results page and the alphabet chart set glbNoSetup to True before leaving, and returning from them must keep the current word and score. I also reset glbnumWordsCounter in SetupNewQuiz, next to glbCounter, instead of resetting it at each caller.

At level 1 the word is one character taken with Mid from glbSubsetOfLetters, and that string may hold capitals. The tape holds lower-case letters only, so I pass the character through LCase. The vocabulary levels are left alone.

In the word-picking loop, lastLetterWord is computed from the word but firstLetterWord is not. Whatever reads it later probably sees an old value, so I set it from the first character in the same place. Since GetRandomWord never returns an empty word, Mid on position 1 is always valid.

Tests with the new harness should check three things: a visit from home starts with zero counts, coming back from the results page keeps the score, and a level-1 letter goes to the video device in lower case, probably checked through MciLog.